The RunMinutes enum has no member whose value is zero, so a run interval of zero minutes can't be expressed. Minutes0 should carry the value 0, and the schedule calculations that divide by the interval in hours must still work when it is zero.

Today RunMinutes.Minutes0 is 1447, even though the enum's summary says each value is the interval in minutes. It sits among the …Only members rather than meaning "zero minutes". The doc comment even notes that there is no zero member. I'll set Minutes0 to 0 and drop that sentence. That changes the stored numeric value, so any persisted data or mappings that used 1447 probably still need a look.

Giving it 0 breaks the feeder offset code. Several places compute testId % (int)Math.Round((int)runMinutes / 60, 0), and with zero minutes that divisor is 0. Two of those call sites don't guard the hour shift at all, so any interval under 30 minutes rounds to zero hours and would divide by zero. The third site only excludes Minutes60, so there I'll also exclude Minutes0. Other short values presumably hit the explicit cases above it. A test should check that Minutes0 equals 0 and that computing the next run for Minutes0 doesn't throw and adds no extra hours.